Three problems in the data area merge/split page. First, after the user switches to a different task, split options from the previous task stay in the cache and can be used for the new task. Second, when the target data area is the "default" area, its display code is sent to the duplicate-data merge service, which expects an empty string. Third, paging can reach page 0: pressing "Up" on page 1, or typing 0 or a negative number into "Go", produces an invalid page. Page numbers should never drop below 1, and the target code should be handled the same way the source code already is.

In OnTaskChanged the handler clears SelectedEntitys, resets CurrentPageIndex to 1 and reloads. The summary comment says selected entities belong to the previous task, but ParamCacheController.SplitOptions is left alone. Split options depend on the task, so after a switch the cache still holds options for the old task. The simplest fix is to set SplitOptions to null there and let the option dialog build them again when it opens for the new task. That last part is probably true, but I still need to check that the dialog handles a null value and rebuilds instead of throwing. I also want to update the summary comment to mention split options.

In the duplicate-merge call, the source entity already maps "default" to string.Empty, and the comment explains that "default" is the display code of the area with an empty code. The target code, ParamCacheController.TargetDataArea.Code, is passed through without that mapping in both overloads, the one with GetSplitForms() and the one without. If the user picks the default area as the target, the service receives "default" and not "". I want to apply the same ternary to the target code in both calls. A shared helper would be tidier, but the mapping is inline for the source right now, and matching that keeps the change small and consistent.

The paging bug comes from clamping against 0 and not 1. BtnMgrUp computes index as CurrentPageIndex - 1 clamped at 0, then displays index + 1 but stores index itself. From page 1 that stores page 0 while the display shows "1". The existing comment admits ReloadDs turns page 0 into -1. I want to clamp at 1 and use the same value for both PageButtonStatus and CurrentPageIndex. BtnMgrGo has the same flaw: it clamps pageIndex at 0. Raising that floor to 1 fixes it. Its upper clamp to TotalPages stays as it is.

One edge case: if TotalPages can be 0 when the result is empty, the Go branch's upper clamp would still push pageIndex to 0 after my lower clamp. I'll check how ReloadDs copes with that, but I won't change it here. Convert.ToInt32 on non-numeric text in TxtMgrPage would still throw. That is outside this task.

Tests should pin down several cases. Up on page 1 keeps CurrentPageIndex and PageButtonStatus at 1, and Up on page 3 gives 2 for both. Go with 0 or a negative value lands on page 1. A task change leaves SplitOptions null. A merge with the default area as target calls DuplicateDataMerge with an empty target code, in both the split and non-split paths.